The test classes still label their sections with job numbers. This one says "Jobs 27-29" in its summary and "Job 27", "Job 28" and "Job 29" in its section banners. Those numbers come from an old plan of work, and a reader of the tests has no use for them. They should describe what each part covers, so the suite reads on its own without the numbering.

In MatrixTests the class summary reads "Jobs 27-29: decision matrices on the workflow database (BPM), from a page". The three section banners start with "Job 27: edit, list, read", "Job 28: look up" and "Job 29: import from Excel". The job prefixes only mean something to someone who knew the original numbering. What each section covers is already said by the words after the colon, so I drop the prefixes and capitalise what is left: "Decision matrices…", "Edit, list, read", "Look up" and "Import from Excel". I also pad each banner with dashes again so the rule keeps roughly the same width. Every test body stays as it is, so behaviour does not change and no new test is needed. Building and running the suite as before is the check.

The same cleanup runs across the other test classes: RoutingTests, RightsTests, DataAccessTests, SyncTests, DataImportTests and CompanyTests. In SyncTests, "job 25" appears inside the sentence itself, so that one needs real rewording, not just a dropped prefix. The helper Seed7 carries the number in its type name, so I rename it to Seed and update every caller. Once that is done I should search the whole project for "Job", "Jobs" and "Seed7" to catch anything left over.